Restoring files from the cloud uses an asynchronous Begin/End WCF call, but the begin side and the completion callback are not coordinated. The channel may not be managed correctly across the two halves. Restores should keep the channel open until the End call completes, and the channel should then be closed.

Today DoWCFRestoreFilesCall carries a bare [OnWCFProxyCallTest]. It stores the channel on asyncCallObject and starts BeginRestoreFilesFromCloud. OnEndRestoreFilesFromCloudCallback has a bare [OnWCFProxyCall]. Neither aspect is told that it is one half of an async pair. So the Begin aspect probably handles the channel as if the call were synchronous. It may close or release the channel before the End call runs. The End aspect, for its part, may not know it is the one that should close the channel.

I'll set AsynchronousCallType on both: BeginCall on the Begin method and EndCall on the callback. I'll also assign CurrentChannel alongside asyncCallObject.CurrentChannel, probably so the End aspect can find the channel to close. The delete path has the same Begin/End shape, so it changes the same way.

A test should check two things. The channel stays open between Begin and End, and it is closed once the End callback finishes. I still need to look at what the End aspect does when End throws.